The device management settings service currently accepts calls from any caller, so anyone can switch the tenant's maintenance package auto-affirm and work order auto-borrow settings, or run the test operation. Reading these settings should require a signed-in user. Changing them, or running the test operation, should require the matching maintenance edit permission. Users without that permission should be refused with a Forbidden response.

Right now `DeviceManagementSettingsAppService` carries no authorization attributes. `SetDeviceMainteabcePackageAutoAffirmAsync` and `SetDeviceMainteabceWorkOrderAutoBorrowAsync` write through `_settingManager.SetForCurrentTenantAsync` for whoever calls them. `TestAsync` resolves `ILocalEventBus` and works with it, also with no check. I want an `[Authorize]` on the class, so the two getters still work for any signed-in user. Then each mutating method gets its own permission. The package auto-affirm setter maps to `DeviceMainteabces.DeviceMainteabce.Edit`. The work order setter and `TestAsync` map to `DeviceMainteabces.DeviceMainteabceWorkOrder.Edit`. I'm not sure why the names are spelled the way they are, but I reuse them exactly so they match the existing definitions. I still need to confirm that a permission definition provider registers both names. I am choosing to reuse the existing edit permissions rather than add a dedicated settings permission. That keeps role setup unchanged for people who already edit maintenance records.

The host test should pin down both sides. The privileged calls keep succeeding, and the values still read back as true afterwards. Each of the three guarded endpoints, including `Test`, returns Forbidden for `UnprivilegedUserId`. Those refused posts send false values, so the later true assertions also show that a refused call leaves the stored settings unchanged.